On the expense screen, opening an existing expense loses its attached photo: the photo it loaded is blank when the screen opens. Separately, an empty amount, or one typed as "0.00" or "0.0", slips past the required-amount check for non-fuel categories. Existing photos should show on open, and any zero or empty amount should be rejected.

In OnCreate I read Expense_ID and call Load(), and only then set Util._file to null. The existing comment admits that this order wipes the photo path Load sets for an existing expense. The reset is only meant to drop a photo left over from an earlier screen, so I move it ahead of Load(). Then a new expense starts clean and an existing one keeps its path. I also correct the comment. Everything else in OnCreate stays as it is.

The amount check compares the "other" field's text with the string "0". That misses "0.00" and an empty field. I would rather compare the numeric value. I treat empty text as 0, otherwise I parse with double.Parse and test for equal to 0, keeping the !cat.IsFuel condition. One caveat: double.Parse throws on text it cannot parse. The field probably only takes numbers, but that is worth checking. Tests should cover "", "0", "0.00" and "12" for a non-fuel category, and reopening an expense that has a photo.